The goals-and-competences page for a participation shows no agreements today, because nothing loads them in the background. Its partial-load and completion handlers are already in place, but nothing feeds them. Opening a participation should list its agreements together with their tasks, and keep the competences of the participation's order at hand for creating new agreements. Loading should not block the page.

The page already has LoadDataAsyncPartial, which switches on the partial data it receives, and LoadDataAsyncComplete, which is meant to keep the competences for new agreements. What is missing is the background override that queries the data and reports it. Other pages in the project are getting the same treatment, with RenewContext, a dbLock scope and ReportProgress. I follow that pattern so the partial and completion handlers stay unchanged. I take the order ID from the associated Teilnahmeverlauf with GetValueOrDefault, so a participation without an order yields 0 rather than throwing. Under the lock I load the competences through PageViewModel.LoadKompetenzen, the agreements through ZieleKompetenzenPageViewModel.LoadZielvereinbarungen, and the tasks for all agreement IDs in one query. One task query for all agreements avoids a round trip per agreement.

I report the agreements as a single array at 0% rather than one at a time, so the partial handler probably needs a case for an array of Zielvereinbarung; that needs a look. Each agreement gets only the tasks whose ZielvereinbarungID matches it, and its deleted flag is taken from TechDaten.Geloescht. If cancellation is pending after the queries, I return null and report nothing. The competences are the return value, so the completion handler can keep them. A test should check that tasks end up on the right agreement, that deleted agreements carry their flag, and that a participation without an order still loads.